The host program always starts on scene 0, and nothing on the command line chooses a level. A developer can't start a level scene directly, the way the editor's play button does, with no stage waiting. So that path, and the endless-stage fallback it relies on, can't be exercised from the command line. I want a way to name a scene at startup.

Today Main scans args in pairs and only recognises "--platform", which it parses into a RuntimePlatform for EngineHost.SetPlatform. It then calls GameScenes.Register, loads scene 0 and goes straight into the console read loop. I'll parse a "--scene" value in the same loop with int.TryParse, defaulting to 0. I'll also keep the existing bound, i + 1 < args.Length, so a trailing flag with no value is ignored. A non-number leaves the value at 0 and behaves as before.

I won't load the requested scene instead of scene 0. Instead I'll still load scene 0 first, run one frame with EngineHost.RunFrames(1), and then load the requested scene, which is probably what lets the menu's start-up run before the level comes up. The new stage test mirrors this. It loads scene 1 with no stage set and checks for an InfinityWave with isTimekillerStage true and a turret weapon. It also checks that a second group comes after the first one is killed.